The message box dialog helper only lets one dialog show at a time, but the check and the setting of its "already showing" state are not atomic. If two callers on different threads try to show a dialog at the same moment, both can get through and two dialogs appear. Only one should open, and any other caller should get Cancel.

The show method returns OK when the current application is not a PrismApplication. Otherwise it reads the static _isShowing flag, returns MessageBoxResult.Cancel if it is set, and then sets it to true before calling ShowWithCallback. Reading and writing the flag are two separate steps. Two threads can both see false before either one writes true, and then both go on to show a dialog. The fix is to make the test-and-set one step. I use a private static readonly lock object and do the check and the assignment inside a lock. The lock covers only that step and not the dialog itself, so there is no risk of holding it while the dialog waits on the UI. I could have used Interlocked.CompareExchange on an int instead, but _isShowing is a bool. A small lock keeps the field and its existing reset logic unchanged.

Where _isShowing goes back to false probably still needs a look. It happens outside the lock, which is probably fine for a single write, though marking the field volatile could help with visibility. A test should start two concurrent show calls and check that exactly one of them reaches ShowWithCallback while the other gets Cancel.